The loading screen fires its fade-in and fade-out completion callbacks more than once. Each show or hide with a callback stacks another handler on the same tween, so old callbacks run again. Only the most recently supplied callback should run when each fade finishes.

In UI_Loading, when a callback is passed, the fade-in branch registers it on m_twAlphaIn.onFinished and the fade-out branch registers it on m_twAlphaOut.onFinished, both with EventDelegate.Add. Add keeps whatever is already in the list. The tweens are reused across calls, so every call with a callback leaves one more entry behind. By the third fade-in, all three callbacks fire, and earlier callers' logic reruns at the wrong moment.

I'll switch both branches to EventDelegate.Set, which replaces the list with just the new callback. I'm not clearing onFinished after each use, because Set does that in one step. One thing still needs a look: whether anything else adds delegates to these tweens' onFinished and expects them to survive, since Set will drop those too. A null callback still skips registration, so an earlier callback probably stays attached and fires on the next fade. A test should run fade-in repeatedly with distinct callbacks and check that only the latest fires, once, and do the same for fade-out.